Every call to `Facade.Instance.SendNotification` across the UI code casts its enum name to `int` first. In this window that is `NOTIFICATION.TASK_NOT_OPEN` and `NOTIFICATION.SERVER_SNED_RETURN_ERROR_MSG`. The casts are noisy and repetitive. Callers should be able to pass the notification enum value directly, with the same behaviour as today.

Today this window sends `(int)NOTIFICATION.TASK_NOT_OPEN` when the countdown has run out and `showDay` is 0, and then calls `onClickClose`. It sends `(int)NOTIFICATION.SERVER_SNED_RETURN_ERROR_MSG` with the "SevenDay1000004" text on the error branch. The same cast pattern appears in many components and with several enum types: `NotifyTypes`, `UI2EventHandle`, `Notifications`, `GameEvent`, and `NotificationName`. I probably need to give `SendNotification` an overload, or a generic or `Enum`-typed parameter, on the facade and on `INotifier`. That way every enum is accepted in one place, rather than adding a per-enum helper or keeping the casts.

The conversion to the id must give the same integer the cast gives now, or observers registered by id stop receiving messages. I also need to check whether any enum has a non-`int` underlying type. Both the one-argument and the two-argument body forms need covering. Observer registration code may still use integers; that needs a look. A test should send an enum value and check that the observer registered for its integer id receives it, along with the body string.